Two combat behaviours need to be reliable and covered by tests. When a melee combo times out, the animator's "ResetAttack" timer should also reach zero, not only the combo index. A gun whose magazine holds fewer bullets than one shot uses should still fire what is left, reach zero, reload and keep firing. It must not stall or go negative.

The combo test already checks that five seconds without a hit brings the FightningController's ComboIndex back to 0. It does not look at the Animator. If the "ResetAttack" float keeps a positive value, the animation side can disagree with the controller, so I want to assert that it is at most 0 after the timeout. I would rather read that value than check some internal field, because the animator is what actually drives the attack animations.

For ammo, the reload test only covers full magazines at the default consumption. The risky case is a remainder. I set the current weapon's bulletsConsumedPerShot to 2 and WeaponAmmo to 3. A correct gun should go 3, then 1, then 0, reload, and later show 1 again. I record WeaponAmmo for 60 single steps. I assert that the minimum is exactly 0, which catches both negative ammo and a gun stuck at 1, and that a 1 appears after the first 0, which proves a reload happened and firing went on. I include the joined sequence in the failure message to make a failure easy to read. The exception check stays at the end.